The change-password flow in the personal account view model returns bare numeric error codes such as 202, 2 and 3. It also switches on raw server response codes 0 and 10. Nobody reading or calling this code can tell what those numbers mean without digging elsewhere. The codes should carry names from the shared error and result-code definitions, so callers and maintainers can follow them. Behaviour must not change.

Right now the password change method fills in its result with literal integers. It uses 202 when the new password and its confirmation differ, 2 when the server rejects the old password, and 3 when the input is missing. It branches on the server's responseResult.Error using the literals 0 and 10. These magic numbers hide what each case means. They can also drift from the values the rest of the app uses. The project probably already has a GlobalError type for app-side errors and a ResultCodeContants enum for server codes, likely under Model.Enum. I'd reuse those instead of adding new constants here. That means importing TORTATEC.CustomerApp.Model.Enum.

The things to check are that GlobalError.The_Confirmation_Password_Doesnt_Match, Incorrect_Password and NullData hold exactly 202, 2 and 3. I also need ResultCodeContants.Success and LoginInvalid to be 0 and 10. If they don't, the screen that reads result.Error will react differently. Switch case labels must be constants, so the enum members need an explicit (int) cast to match the integer Error field. I'll leave the success branch assigning 0 as it is. A test should feed mismatched passwords, a server code of 10, and empty input, and assert the same numeric Error values and messages as before.